The alarm-definition feature is now identified as AlmDef instead of AlarmDefine. The administration tool still looks for the old name when deciding which resource's file to publish through Provider, so the alarm definition file would no longer be found. Both lookups must use the new name.

In two places the tool walks this.ResourceSet. It compares each resource.Name, case-sensitively, with EResourceFeature.AlarmDefine.ToString(). On the first match it sets Provider.AlarmDefineFile to that resource's FileName and stops. The enum member is being renamed to AlmDef, probably so its name matches how the resource is named. The enum's ToString returns the member name, so both comparisons must follow the rename. Otherwise they either stop compiling or, if an old member lingers, never match and leave AlarmDefineFile unset.

I could compare against a string literal, but keeping the comparison tied to the enum member keeps the two call sites and the enum in step. Other references to AlarmDefine across the project still need a look. So does any stored resource data that still carries the old name, because the case-sensitive Equals would no longer match it. A test should build a ResourceSet containing a resource named AlmDef and check that Provider.AlarmDefineFile receives its file name through both code paths. It should also check that AlarmDefineFile stays unchanged when no such resource exists.